When an order is paid, the follow-up can ask for a sticker service interval. If the operator cancels that choice, the paid-order follow-up is not reliably finished, so the checkout can stall at the sticker step. Cancelling should hand control back to the payment flow and let it complete. A sticker chosen on its own, outside payment, should still just close. The custom sticker form should also open filled in from the selected vehicle: year, make, model, engine, plate, next mileage one default interval ahead, and a due date, so staff do not retype it.

The interval overlay is shared by two entry points. Operators open it on their own to print a sticker, and the paid-order follow-up opens it after payment. MainWindow already keeps state for this: `showStickerIntervalOverlay`, `showStickerCustomMiles`, `StickerCustomMilesText`, `selectingStickerIntervalBeforePayment` and `resumePaidFollowUpAfterSticker`, plus `FinishPaidOrderFollowUp`. `SelectStickerInterval` already sits in this controller. The opening and closing of the overlays belong next to it, so one place decides how the follow-up resumes.

The cause is that nothing ties a cancelled mandatory choice back to the follow-up. On open I record whether the choice is mandatory in `resumePaidFollowUpAfterSticker`. On close I read that flag into a local before clearing the overlay state. I also clear `selectingStickerIntervalBeforePayment` and the resume flag. Only then, if the caller passes `restorePayment` and the flag was set, I call `FinishPaidOrderFollowUp`. Reading the flag first and clearing it before the call keeps a re-entrant or repeated close from finishing the follow-up twice. I keep `restorePayment` separate from `mandatory` on purpose. A close that happens because a sticker was actually printed must not run the cancel path, because the printing path continues the follow-up itself. I did consider having every close resume the follow-up. That would run the payment completion whenever the overlay is dismissed for any reason, which is the wrong coupling. The explicit parameter keeps the decision with the caller.

Opening also resets the custom-miles sub-form and its text, and raises `StickerCustomMilesVisibility` and `StickerIntervalOverlayVisibility`. Without that, a half-typed value from an earlier attempt would reappear. Closing raises the same two notifications.

For the custom sticker form I fill the fields from `selectedVehicle`:
- With no vehicle, every vehicle field falls back to blank.
- Next mileage is filled only when `Odometer` is above zero. Otherwise it stays blank rather than showing just the interval, which would mislead.
- The due date uses `StickerDateMonths(pendingStickerMiles)` from today.
- Both the mileage and the date use invariant culture, and the date uses the MM/dd/yyyy pattern, so output does not depend on the machine locale.
- Oil options are repopulated through `PopulateCustomStickerOilOptions(null)`.
- The message is cleared.
Closing simply hides the form and raises `CustomStickerOverlayVisibility`. The callers of these overlays still need a look, to make sure the payment flow passes `mandatory: true`, cancel buttons pass `restorePayment: true`, and the post-print close passes false.

Tests should cover the follow-up behaviour. A mandatory open followed by a close with `restorePayment` should finish the follow-up exactly once. The same close with `restorePayment` false should not finish it. A non-mandatory open followed by a cancel should not finish it. A second close after the first should not finish it again. For the custom form, tests should check prefill with a vehicle, with no vehicle, and with a zero or missing odometer. They should also check the due-date string format under a non-US current culture.